The receipt attachment upload in the receipt controller accepts a file of any type and goes on to handle it. Server-side script, page, config and executable files such as .aspx, .config, .php or .exe should be refused instead. The client should get the usual JSON error reply with the message "不允许上传该类型的文件", while ordinary documents keep uploading as before.

Right now the upload action takes `Path.GetFileName(file.FileName)` and goes straight on to read `Session["USERCODE"]` and process the file, with no look at its type. I'll add one fixed, case-insensitive set of disallowed extensions on the controller. Right after the filename is taken, I'll reject the request using the existing `error` object and return it through `JsonConvert.Serialize` in a `ContentResult`, the same way the action probably reports other failures. I'm choosing a blocklist over an allowlist because I can't be sure which document types users attach to receipts, and a narrow allowlist could break real uploads.

The tricky cases come from how Windows handles names. I'll trim trailing dots and spaces before calling `Path.GetExtension`, because something like "a.aspx." would otherwise give an empty extension and get through. I'll refuse names containing a colon, and refuse a null or empty filename outright. The `StringComparer.OrdinalIgnoreCase` comparer covers ".ASPX". I still need to check that `System.Collections.Generic` is imported. Tests should pin down the uppercase, trailing-dot and colon cases, and confirm that a plain .pdf or .jpg still uploads.